Under the Persian UI culture, deleting sales for a date range that includes day 31 of Persian month 2 goes wrong. 2024-05-20 is 1403/02/31, a day that Gregorian February does not have. The confirmation the sales-deletion form shows should name the date as "1403-02-31" and not fail or show a different date. Persian users need to confirm exactly which day they are about to delete.

The date the sales-deletion form puts in its confirmation probably goes through a path that splits a date into Persian year, month and day and then treats those parts as Gregorian. That breaks on 1403/02/31, because no Gregorian month 2 has a day 31. The scale-communication code has the same trouble with best-before dates, and its test expects that date in the H3 record as 310203. So the fix probably belongs in whatever shared formatting both paths use. Where exactly that formatting lives still needs a look, and it does not belong in this test file.

The test should pin down what the user sees. It switches `CurrentUICulture` to "fa" and restores the previous culture in a `finally`, so other tests are not affected. It opens `FrmBorradoVentas` through the menu and picks `rbtEntre`. It sets both `cdFechaInicio` and `cdFechaFin` to 2024-05-20 and clicks `btnBorrar`. It answers Cancel so no data is actually deleted. It then asserts that some captured message contains "1403-02-31" in quotes. Using the same date at both ends keeps the range to that single awkward day. The quotes make the check tie to the date as it appears in the prompt and not to any other text.